The XML writer in PriraTor.ServiceModel still takes the concrete PriraTor.ObjectModel classes and old ObjectModel interfaces for secure data, conversion rates and cash transactions. The model interfaces now live in Database.Extensibility.Model, and export should work against those contracts.

Today WriteSecureData takes ObjectModel.ISecureData, WriteConversionRate takes the concrete ObjectModel.CurrencyRate, and WriteCashTransaction takes PriraTor.ObjectModel.CashTransaction. The model interfaces are moving from PriraTor.ObjectModel into PriraTor.Database.Extensibility.Model, and ISecureData goes with them. So these signatures either stop compiling or stay bound to concrete types that the rest of the code is dropping. I'll retype the three parameters to Database.Extensibility.Model.ISecureData, ICurrencyRate and ICashTransaction. Only the parameter types change; the methods still start their SecureData, ConversionRate and CashTransaction elements the same way.

The writer reads members such as Name and ISOCurrencySymbol. I still need to check that ICurrencyRate exists in the new namespace and exposes every member the method body reads, since the concrete CurrencyRate may have had more. The callers that enumerate these objects and pass them in should be checked for matching element types. A test should write one of each entity and check that the XML output, element names and attributes, is unchanged.